The psycho father enemy has two bugs. When the heroine dies while he is chasing her, he does not give up and go back to searching for a door. When he hides, he only ever comes back out at some of his doors, never at the last one. He should drop the chase on her death and be able to come back at any of his doors.

LostPlayer guards its distance and facing check with `Player.instance != null || Player.instance.health < 1`. That condition is true for any non-null player, including a dead one, and dereferences a null player in the other branch. So a dead heroine is treated like a live one. The guard needs to be `!= null && health >= 1`. Then a dead or missing player falls through to whatever LostPlayer does after that block, which probably reports her as lost so GOTOPLAYER turns into SEARCHDOOR. I still need to confirm that fallthrough. The spawn pick uses `Random.Range(0, spawnPoints.Length - 1)`. With the int overload the upper bound is exclusive, so the last door is never chosen. Passing `Length` fixes it. The single-spawn branch stays as it is.

I'll add two tests. The first starts him chasing, kills Niki with damage, and asserts the state is SEARCHDOOR with no errors. The second forces HIDEING repeatedly with high unhide thresholds and checks that he eventually reappears past x = 25, meaning at the second door. It is probabilistic, so I cap it at ten attempts, which should make a false failure unlikely.